When the scene's slide-out animation is triggered more than once before it finishes, for example by repeated taps on a back or close control, the exit tweens restart on top of each other. Elements can jump, stutter or end up in the wrong place or visibility state. Slide-out should run only once per slide-in, and extra requests while it is already leaving should be ignored.

Right now `ShowSceneSlideOutAnimations` starts a fresh set of LeanTween moves on every call. It moves `mRewardBoxAnim` toward `mChefChallengeBoxMovedPos` and `mRewardDescriptionHolder` toward its moved position with a delay, and their `setOnComplete` callbacks change active state. A second call while the first set is still running stacks new tweens and callbacks on the same objects, so they restart from wherever they are and the completion callbacks fire more than once. I'd rather not cancel and restart the tweens, because that still gives a visible jump. A simple re-entry guard is enough. I'll add a `mIsSlidingOut` field. The slide-out method returns early if the field is already set, and sets it otherwise.

The flag needs to be cleared somewhere, or a screen that is shown again could never slide out a second time. `ShowSceneSlideInAnimations` is the natural place, since a slide-in always comes before the next valid slide-out. Whether every re-show path actually goes through that method still needs a check. A test should call slide-out twice in a row and confirm only one set of tweens is started. It should also confirm that slide-in followed by slide-out works again afterwards.